In the check tests, the test that builds its own input and runs it against a different definition file (RowWithOtherFieldCountGetsOneError) repeats the whole setup by hand: splitting the tag header, selecting the teigi data and calling the private check. The shared row helper can only use the VER22AD0 definitions. Tests that need another definition file or raw lines should reuse the shared setup instead of copying it, so the tests stay short and consistent.

Today the shared test helper takes rows, builds the header line from Tags plus one Row per entry, and then inlines three steps. It splits lines[0] on tab and the characters C, I, N, T to get tagList. It calls selectTeigiData with Teigi(Settings.Default.VER22AD0). Then it invokes check with the lines, an empty error list, the selected teigi, mojiCheck and tagList.Count(). RowWithOtherFieldCountGetsOneError needs a hand-written third line, "1\t1\tK9", and the VAR21AD8 definition, so it can't use the helper and copies those three steps verbatim. That duplication invites drift if the split characters or the call arguments ever change.

I'll pull the tail of the helper out into a static Check(IList<string> lines, string verFile, bool? mojiCheck). It does the split, the selection and the check call, and returns the error list. The row-based helper keeps building its lines and forwards Settings.Default.VER22AD0 and its mojiCheck, so its behaviour stays the same. The odd test becomes a single call with an array literal, VAR21AD8 and null for mojiCheck. An array satisfies IList<string> and lines[0] indexing. I prefer taking the definition file as a parameter over adding a second row-based overload, because raw lines are what this test actually needs. Its assertions stay unchanged: there is a single error and its RowNo is 3.